The plug-in loader falls over when an add-in's exported class derives from a type in a DLL that is not in the plug-in folder. Listing that assembly's types throws, and the exception is not handled. A broken dependency should instead be reported as a load error for that add-in, and the remaining add-ins should keep loading. The test fixture needs such an orphaned add-in so the failure-case tests can cover this.

The fixture builds its add-ins in the shared folder through `build`. It makes `CompilerParameters` from a fixed list of references: the IPlugin assembly, the TestPlugin assembly and System.Windows.Forms. It compiles a generated `Plugin` subclass of TestPlugin and asserts there are no compile errors. The folder holds Alpha, Twin, Broken and a garbage file. None of these has a dependency missing at load time. The loader calls `GetExportedTypes` with no try/catch, and the failure-case list has no entry for that path. So I need an assembly whose exported `CatChecker.PluginOrphan.Plugin` derives from a class in a DLL that sits outside the folder. I compile that dependency into the temp directory under a GUID-based name, then reference it while compiling `orphan.dll` into the folder.

The fixed reference list in `build` doesn't fit this case. I'll pull the compile-and-assert step into a small `compile` helper that takes a path, the source and a params list of references, and keep `build` as a thin caller. The orphan source shouldn't need the plugin references at all, since it only derives from `Dep`. The assert message becomes the output path so a failure still shows which assembly broke. The other test file adds an "Orphan" case expected to fail at load, alongside Missing and Garbage. The loader change catches the exception, shows the error and continues. That pins down that an unresolvable base type is reported per add-in and does not abort the rest.